Parts of the code carry noise: redundant explicit casts in the memory-percentage calculation and a throwaway local used only to pass a constant alpha when building the combined network graph colour. I want these tidied for readability, with behaviour, the computed percentage and the colour unchanged.

The memory case computes calculatedValue by casting totalMemoryMB to float once before subtracting freeMemoryMB and multiplying by 100, and again for the divisor. The casts seem to do nothing. totalMemoryMB is probably a ulong, assigned from TotalPhysicalMemory divided by 1024 twice. freeMemoryMB comes from ramCounter.NextValue(), which is a float, though I still need to check how the field is declared. If it is a float or double, the subtraction already promotes to floating point, so the multiply and divide also stay floating. The final int cast still truncates, and the commented example of 8000 and 2000 still gives 75. I am keeping that outer cast and the order of operations, because doing the division before the multiply would change the result.

In the colour averaging, byte a = 255 exists only to be handed to Color.FromArgb. Passing 255 directly gives the same opaque colour. The surrounding averaging of r, g and b stays as it is. A check should confirm the percentage for known totals and free values, and that Series[2] keeps full alpha.